In this glow particle's draw routine, the calls that register light with the map's glow manager pass bare integers (1 and 0) to pick the kind of glow. A reader cannot tell that one call is meant as the ordinary on-screen glow and the other as the glow cast onto the floor beneath the particle. The calls should say which kind they mean by name. Rendering must not change.

Near its end, the draw routine adds two glows through Game1.map.glowMgr.Add. The first goes at the particle's screen location with a faint green tint and a final argument of 1f. The second goes at the screen projection of the ground point under the particle, from ScrollManager.GetScreenLoc and Game1.Map().GetGround(p.loc), with an even grey and a final argument of 0.4f. The glow kind is chosen by the leading literal, 1 for the first call and 0 for the second. From context, 1 is probably the normal glow and 0 the floor glow, but the code never says so, and a wrong number would quietly draw the light in the wrong pass.

I will use the named constants GLOW_NORMAL and GLOW_FLOOR in MapEdit.glows.GlowMgr. I still need to confirm that they exist and that GLOW_NORMAL equals 1 and GLOW_FLOOR equals 0, so that nothing changes at runtime. I am writing the full namespace path rather than adding a using directive, which keeps the edit to these two call sites. Colours, scales, positions and the lens flare call stay exactly as they are. This file has no behaviour to test beyond that. A quick visual check that the relic glow and its floor glow look the same as before, along with a successful build, is enough.